Two comments in the DALI bus driver are misleading. The doc comment about how the last reply is stored sits on the framing_error constant instead of the answer field. A comment above the high-level DAC calculation describes an unrelated application gain. Both comments should describe the code they sit above, so readers aren't misled.

The summary text explaining that the last reply is held as a byte value or as a negative marker is attached to framing_error. Tooling and readers therefore link it to the constant and not to answer, which is the field it really describes. It also says "the negative markers below", but framing_error sits above answer and no_reply sits below, so the direction is wrong too. I'll move the summary onto answer and name framing_error and no_reply explicitly, so the text holds wherever the constants end up. Reordering the fields would also work, but naming them is simpler and more robust.

In the waveform code, the comment about "Application Gain (PATIENT_APP_GAIN)" has nothing to do with what follows. The code scales V_High, given in millivolts, to a DAC code using 4095 at fullScaleVolts = 25.1. I'll say exactly that. No behaviour changes, so a test has nothing new to pin down.